The game-scene test fixture builds its own copy of the scene (camera, audio sources, the "SEObject" child, the touch particle, an event system, GSYS) instead of using the scene the host actually builds. The two can drift apart, so tests may pass against a scene the game never runs. Tests should exercise exactly the host's scene.

GameScene currently calls EngineLoop.Reset and then hand-assembles the scene: an EventSystem object, a TouchParticle with ParticleScript, and an inactive "Main Camera" with Camera, AudioSource, an "SEObject" child holding its own AudioSource, and GSYS. It then reactivates the camera and steps one frame. Its comment admits this mirrors what the host builds, so any change to the host's setup silently leaves the tests behind. I will call Host.BuildScene directly, keep the single EngineLoop.Step, and return the GSYS it gives back.

Several things need checking before I rely on it. BuildScene has to return the GSYS and probably needs to perform the engine reset itself, or tests will leak state into each other. Once the camera is activated, Awake probably runs during the build rather than on the first step, so I will change the comment to say only that the first frame runs GSYS.Start. After this the EventSystems using is no longer needed. The existing tests that call GameScene should then pin down that the host's scene starts with no errors.